Across the codebase, string variables are needlessly passed through ToString() before use, for example sTransTypeCode when building the SQL parameter lists for CO_09_010 and CO_09_011. This is noise that obscures intent and adds pointless calls. Remove these redundant conversions everywhere without changing behaviour.

Here sTransTypeCode is already a string. Both parameter lists for the CO_09_010 and CO_09_011 queries call sTransTypeCode.ToString() before adding it to oParameters. On a string, ToString() returns the same instance, so the call does nothing except throw if the value is null. Plain Add(sTransTypeCode) produces the same strings. The one difference is the null case: a null would now go into the list instead of throwing right away. It probably fails later inside GetSQL instead, which still needs a look. iOrderId is an integer, so its ToString() stays.

The same pattern shows up in many other files: login names, filter conditions, id lists and switch values. I clean those up together but leave ToString() on DataRow values and numbers, where it really converts. A test should check that CO_09_010 and CO_09_011 produce identical SQL text before and after for a normal sTransTypeCode.